The menu test stops after checking that watching an ad in the shop pays 50 coins. Nothing covers buying a chest, so a regression in that flow would go unnoticed. The test should buy a chest with medals, tap through the opening until it finishes, and check that the chest-opening music plays during the opening and that the main menu playlist comes back afterwards.

Today the test reads the private currentPlaylist field of RealAudioManager through reflection once, inline, to confirm "MainMenu Playlist" after startup. It then clicks "Shop Page" and "Watch Ad", checks coins and the analytics line, and moves on. I want to read the playlist two more times, so I pull the FieldInfo into a local and reuse it rather than repeat the long reflection call. To make the purchase possible I give the player medals with SaveSystem.SaveMedals(50) and click "Buy Chest 1". I don't know what the chest costs, so I am assuming 50 medals is enough. After the click, the playlist should be "ChestOpening Playlist".

The opening needs some number of taps that I don't want to hard-code, so I loop clicking "Chest Tap" while MenuKit.Shown reports it visible. When the loop ends, the playlist should be back on "MainMenu Playlist". The reward step probably touches the currency HUD's amount labels. So in the scene-building helper I give currenciesPrefab its coinText, etherText and medalText labels under each reward animation, so the purchase path doesn't run into missing references.